Code across the game keeps casting beatmaps to `Common.Beatmaps.Migrations._1.V1CommonBeatmap` just to read ordinary fields: the map manager's lookups by ID, its set-status check and upload, score calculation, the player's clear threshold, the ranking and replay views, and the editor track. Each cast throws an `InvalidCastException` if the beatmap is any other type, and comments warn about it. I want these fields read directly from the beatmap type the code already holds, so callers stop depending on a migration class and stop failing on other beatmap types. Behaviour for existing V1 maps must stay the same.

In the map manager, `GetBeatmapByID` casts each map to `V1CommonBeatmap` to read `BeatmapId`, the local branch of the status check does the same to find sets where every `BeatmapId` is zero or below, and the upload path casts `set.Beatmaps[0]` before setting `BeatmapSetId` from the response `id`. Other parts of the game cast the same way for `HitObjects`, `Sensitivity`, `Health`, `Title`, `DifficultyName`, `Creator` and `Artist`. The cause is that the `Beatmap` type these call sites hold probably does not expose those members, so every consumer reaches into the migration class. Each cast is a hidden type assumption, and any beatmap that is not a V1CommonBeatmap fails at runtime.

Adding a safe `as` cast with a null check at each site would only move the problem, and a lookup like `GetBeatmapByID` would quietly miss maps. The better fix is to have `Beatmap` itself carry these members, probably by making it the current beatmap shape, and drop the casts everywhere. I still need to check how `Beatmap` and `V1CommonBeatmap` relate after that, so that V1 data loads with the same values, and the setter on `BeatmapSetId` has to be reachable on the base type for the upload to compile. A related cast of `GameBase` in the player goes away too. While I'm here, the `var maps` temporaries in the four lookup methods can become direct returns, since they add nothing.

Tests should cover: `GetBeatmapByID` and `GetBeatmapByMD5` finding the right map or returning null; the status check returning `NotPublished` when every beatmap ID is at most zero; the clear threshold for a health value of 4 staying 0.80; and score combo still counting long notes twice.